The admin page test covers only the category listing (id=5). Opening webadmin.aspx?id=9 as a logged-in admin should pop up the prompt "请选择类别进行操作" (choose a category to operate on). No test checks this, so a regression in that prompt would go unnoticed.

Right now the test makes an anonymous Browser request to webAdmin/webadmin.aspx?id=5 and asserts the redirect to WebLogging.aspx. It then calls Browser.Admin() inline and requests the same page, checking that the links for id=1 and id=35 appear. Because the admin browser is never stored in a variable, I can't make a second request in the same logged-in session. So I'm pulling it out into a local named admin and reusing it.

With that local, I request webadmin.aspx?id=9 and assert that admin.Alerts contains "请选择类别进行操作". This message probably comes from a script alert, not the page body, so checking the returned HTML wouldn't catch it. Alerts looks like the right place, though I should confirm it collects alerts from the most recent page load. The id=5 assertions keep testing the same things as before.